The test Session exposes a settable Answer field that controls which message-box button gets pressed. In practice every test wants the same reply, so the field is a mutable knob that nothing really needs. Tests should run with one fixed, predictable reply: press No where the box offers it, otherwise the box's only informational button. The class summary should say so.

Right now the Closer timer walks Application.OpenForms and finds every form whose type name is "MessageBoxForm". It records "caption|text" into Messages, reading the text through the non-public msgbox_text field. Then it looks for a Button whose text, with ampersands stripped, equals Answer, and falls back to the first button. Answer is a public field that defaults to "No". Because it is public and writable, any test can change the reply halfway through a session. That makes the behaviour depend on hidden state.

I'm removing the field and comparing against the literal "No". I'm keeping the fallback to the first button, so a box with only OK still closes. The summary then reads "answered No, or OK where it only informs." I'm not adding a constructor parameter because a fixed policy is simpler. Before this compiles, I still need to check other test files for assignments to Session.Answer and drop them. Existing tests should then pin down two cases: a Yes/No prompt is declined, and an OK-only notice is dismissed. In both cases the box should still show up in Messages.